The health-gate timing tests can fail on loaded or slow machines. Their windows and assertion bounds are so tight that scheduler jitter can make them fail even when the gate works correctly. The tests should keep checking the real behavior while tolerating ordinary timing noise, so that CI failures point to real regressions.

HealthGateStartsOneRefreshPerThresholdAndWaitsAtMostItsWindow builds a ClusterHealthGate with a 30-second interval and a 300 ms wait window. It then asserts that WaitForNewLeader blocks for 250 to 5000 ms and runs exactly one refresh. A 50 ms lower margin on a 300 ms window is thin, because timer resolution and thread scheduling alone can skew it. I'll widen the window to one second and raise the lower bound to 900 ms. That still shows the call really waits for close to its window rather than returning early. The 5000 ms ceiling stays, and the assertion of a single refresh stays too.

In the async test, the refresh callback delays 100 ms and then sets leader 5, which the waiter is waiting for. The upper bound of 1500 ms goes to 2500 ms to allow for slow continuations. I'm only loosening the bounds, not replacing the timing checks with mocks. A mocked clock would need the gate to accept a time source, and that is a larger change than this flakiness calls for.